SsisDelete_Package never closes the ADODB connection it opens to delete a package. Each call leaves a server session held instead of handing it back to the pool. Whether the delete succeeds or throws, the connection should be released when the call ends.

Right now SsisDelete_Package declares `Connection oConn` inside the try block, next to the Recordset. The catch block only rethrows and there is no finally, so on every path the connection is left as it is. If nothing later closes it, the session stays held, and repeated deletes probably keep taking new ones from the pool. The sibling job methods have the same leak and are getting the same treatment. I want this method to match them so the tests can check that, after the save-and-delete flow, a fresh connection gets the same session back.

I'll hoist `oConn` above the try and initialise it to null, then add a finally that closes it. Close can't be unconditional. If construction or Open throws, oConn may still be null, or may be a connection that never opened, and ADODB raises an error when you Close an unopened connection. That error would hide the real exception. So I'll guard with a null check and State == 1, which is adStateOpen, and add a short comment saying so. I'm keeping the rethrow as it is. A test should assert that the pooled session IDs are unchanged after the call.